Campaign levels 1 and 2 cannot be played properly in the headless harness. In level 1, a pig walking onto the button never presses it, and the drawbridge never comes down. Level 2's boat, dock and waypoints cannot be built because the prefab list has no entries for them. Both levels should load from the campaign screen and play through.

The prefab list in Prefabs registers BlockModifier2, 14 and 16, but has nothing for the boat level's pieces. A level that names BlockModifier18, the dock or BoatWayPoint therefore has no prefab to instantiate. I'll add the builders from the boat-level helper to that list. I'll keep them in their own class rather than inline here, so the boat's construction stays with its stepping code. The dock's prefab name differs from the BlockModifier12 it becomes once the level is built, which probably needs watching when the level is loaded.

For level 1, the button's switch object has no collider, so no trigger message can ever reach GP_19_Switch_Component. I'll give it a cell-wide trigger on the layer that rays ignore, so that ground rays don't hit it. The drawbridge's Animator plays no clips, so its clip events never call DrawBridgeDown or DrawBridgeUp. A small component will follow the "BlockAnim" bool and make those calls. A test should check that some pig presses the button, that the bridge reaches its "Down" state, and that its spawn block becomes active.